The RFmx signal-analyzer attributes get the framework's general driver-operations interface in Configure and Query. That interface is not the RFmx-specific one, so RFmx members such as selector-string building and the port list are not reachable through it. Configure and Query should still match the framework signatures, and the port-selection attribute should keep behaving as it does today.

Configure and the private Query take a NationalInstruments.InstrumentFramework.IDriverOperations named driverOperations. They pass it to SelectorStringBuilder.GetSelectorString and call GetAvailablePorts on it directly. That only works while the host interface carries RFmx members. Once those members belong only to the RFmx-level IDriverOperations, with port enumeration probably moved to a non-public interface, these calls stop resolving. Changing the parameter type is not an option, because the override has to match the base signature. So I rename the parameter to hostDriverOperations and cast it once at the top to the local IDriverOperations, keeping the old local name. The rest of each method then stays as it is. GetAvailablePorts needs an extra cast to the internal interface at the call site. The other attributes get the same rename and cast, except that one Configure casts to the internal interface instead.

The casts assume the host always passes the RFmx implementation. Anything else now throws InvalidCastException, so test mocks must implement both the RFmx interface and the internal one. The port logic itself is unchanged: an empty result still leaves the supported list and value alone. Tests should check that the ports are still read through the RFmx implementation and that a driver returning no ports leaves both the supported list and the value untouched.